The panel class for the Apollo program still imports the old `it.zenvozo.base` namespace and types its save-mode parameter and comparisons against `ZenvozoIO.Salva`. The shared base library now uses the `it.anit` names: `AnitIO` and `AnitUtil`. The panel code has to follow suit so it builds against that library. Tests and callers pass an `AnitIO.Salva` value to `Salva`, and they should get the same save behaviour as before. That behaviour is: ask or overwrite when the description already exists, bail out when the user declines, and pick a new ID otherwise.

ClsPareteApollo.Salva takes a SQLite connection and a ByRef save mode typed as ZenvozoIO.Salva. When a row with the same description already exists, the mode decides what happens. Sovrascrivi or Chiedi opens FrmSalvaProgToArch. Ignora shows a Yes/No MessageBox and switches the mode to Sovrascrivi on Yes. A negative mode after the dialog exits without saving. When there is no existing row, the method takes MAX(ID)+1 and promotes a non-positive mode to Sovrascrivi. The type itself is the problem. The base library's module is now AnitIO under it.anit.base, which is why the new tests call AnitIO.conn, AnitIO.connUte and declare Dim x As AnitIO.Salva. An override whose parameter type names the old module no longer lines up with the base class or with those callers.

The fix is a rename only: import it.anit.base and replace every ZenvozoIO.Salva reference, both in the signature and in each enum comparison and assignment. I'm deliberately not touching the logic. That includes the bSalva < 0 check and the bSalva <= 0 promotion. The enum member names (Sovrascrivi, Chiedi, Ignora) probably carry over unchanged, but I need to check the values in AnitIO.Salva too, because the code relies on their numeric order. FrmVetri is getting the parallel ZenvozoUtil to AnitUtil rename. Other forms and classes that still mention Zenvozo need the same sweep, or the project won't build.

A test should save a panel into the user archive with a fresh description and a default AnitIO.Salva. It should then assert that the mode came back positive, reopen the panel by ID, and check that the layers and U match. The panel test already does this, so it is the regression check for this rename.